The Show command prints an object's active state, its text, its active children and where the main camera sees it on screen. It says nothing about how the object is drawn. When a surface looks wrong in the viewer, I need its texture name, colour, tiling and offset, so I can check its look from the console without opening the editor.

Show finds the object with Host.FindAny. It prints whether the object is active, noting when it sits under an inactive parent, and any text. It lists the names of active children. If the object has a Collider and Camera.main exists, it prints a screen point. Nothing there looks at the Renderer, so a wrong texture or tint stays hidden. I want to add a block that runs only when the object has a Renderer. It reads the material and prints the main texture's name, or "none" when there is no texture, then the colour, the mainTextureScale as tiling and the mainTextureOffset as offset.

I'll use Renderer.material, not sharedMaterial. Reading material probably gives this object its own copy, which is fine for a one-off look, but it is worth knowing. The null texture case must not throw. Objects without a renderer, such as UI holders, print no material line at all. A test should check that a textured quad shows its texture name, tiling and offset, and that an untextured renderer prints "none".